The add-plug form no longer builds. The Shelly client's cancellation argument has a new name, the plug failure steps no longer match, and the text boxes use a placeholder property that the WinForms we target probably doesn't offer. The form should compile again and report a failed add under the right step. Each field should still carry its hint, as the setup form's fields now do.

Three calls in AddPlugForm are out of step with code elsewhere. AskAsync passes the token to ShellyClient.InfoAsync by the named argument `cancel`, and that parameter is now probably `ct`. The catch-all around adding a plug builds a PlugFailure with PlugStep.Registered, which no longer seems to be the step for this case. Add is the step that fits a failure anywhere in the add. Labelled sets box.PlaceholderText, which SetupForm has already stopped using. I'll rename the argument rather than pass it by position, so a future parameter reorder can't swap it silently. I still need to look for other callers of InfoAsync and other uses of Registered.

For the hint, I'll follow SetupForm and put the placeholder into AccessibleName. It is no longer drawn in the box, but the label above still names the field, and screen readers get the hint. When the placeholder is empty, the accessible name is empty, as before. A test should check that a thrown exception during the add leaves _phase as Failed with a PlugStep.Add failure. It should also check that AskAsync returns null on a ShellyException.